In the reply-handling code, the boolean that records whether the server reply was read successfully is named `flag`. The name says nothing about what it holds, so readers have to trace both branches to learn its meaning. It should carry a descriptive name, with behaviour left exactly as it is.

Inside the transaction, after `conn.BeginTransaction()`, the code declares `bool flag = false` and fills it from one of two calls. If `GlobalValue.CATYPE` equals `crypt2`, it uses `AcceptService.AnalyticalMessageForCA`, which also takes the server certificate for `NSRSBH` and fills `strScan`. Otherwise it uses `AnalyticalMessageInMemory`. Then `if (flag)` decides whether to loop over the `subPackageType` entries in `pac`. The value always means "the reply was parsed", so I'm renaming it to `parsed`. That reads naturally at the `if` and fits the comment above it about how the reply is read.

This is a rename only. The initial value, both assignments and the condition stay the same, and the variable is local, so nothing outside this block changes. I still need to check that nothing further down this method reads `flag`, and that no other local is already called `parsed`. A test only has to confirm that both certificate-type branches still reach the package loop on success and skip it on failure.